The library namespaces have been renamed from the ZalriVia prefix to DigPilot, so this wait-message box no longer compiles against them. Callers also want to create it from just a message, or a message and sequence count, without passing an empty sequence-text array.

SQLWaitMessageBoxDP still imports ZalriViaIOMethods.ProgressbarHelper, ZalriViaLanguage.Pronouns, ZalriViaLanguage.Properties, ZalriViaLocalisation and ZalriViaMath.Algebra. Other control files are being switched to the DigPilot names, so this file has to follow. ZalriViaLocalisation has no DigPilot counterpart among the imports being renamed. I expect nothing here relies on it and plan to drop it rather than guess at a replacement. Whether that is right is settled by a compile.

Its only constructor takes the description text, the number of sequences and a string array for each sequence. I'll add two convenience constructors that chain onto it instead of duplicating setup. One takes a message and uses 1 sequence. One takes a text and a count and passes an empty array. An empty array keeps the main constructor's code free of nulls. Whether it copes with fewer strings than sequences still needs a look. A test should build the box through each overload and check it draws without indexing past the array.